The signature-row and chart-page builders in the printing code use names that hide what the values are. The display settings object is called Test, the signature picture markup is TempStr, each line item is TempChar, the left column width is Temp, and in the chart page the TempChar name is reused for the phone and address footer. Worse, ChartPcPosString takes a flag named Bold that really selects A4 layout, and it stores a font size in BackgroundString. Please give these descriptive names so the code reads correctly. The generated markup must stay exactly the same.

GetFactorString takes a DisplayInfo named Test and reads FactorSignPic, SignCount and SignList from it. It also builds a string named TempStr. That string holds the signature picture markup when FactorSignPic is 2 and stays empty in every other mode. The item loop calls each ItemData TempChar and puts half the item width in Temp. In ChartPcPosString, TempChar turns up again as a plain String that collects the phone and address fClass fragments. None of these names says what the value is, and TempChar means two unrelated things in one file. The plan is display, signPicture, item, leftWidth and contactLine.

The more misleading names are in ChartPcPosString. Its Boolean is called Bold, and it goes to GetPrintHeaderBackground and GetChartString. In the helper file those helpers now call that argument isA4 and useMainFonts, and the out string is fontSize, not a background. BackgroundString is that out value, and it is later handed to GetChartFooter. So a reader of the chart builder is told the flag controls bold text and the string is a background, and neither is true. Renaming the parameter to isA4 and the local to fontSize brings the caller in line with the helpers. I keep isA4 and do not adopt useMainFonts at this level, because the page-level meaning is the layout choice. How GetChartString interprets the flag is that helper's business.

I considered going further. The two switch blocks in GetFactorString differ only in which cells get the t attribute and x='0', and they could be folded into one table-driven routine. The names still follow the old PascalCase-with-Temp style, and Result and Lines could change too. I am not doing either. The comments already warn that both blocks must be kept in step, so merging them carries a real chance of shifting an attribute. A rename-only pass keeps the output identical and easy to review. The other names are not actively wrong, so they can wait.

Some care is still needed. ChartPcPosString is public, so renaming Bold to isA4 breaks any caller that passes it as a named argument. I need to search the callers for "Bold:". Positional calls are unaffected. Inside the methods, the new names must not clash with anything already in scope. item, leftWidth, signPicture, contactLine and fontSize are all new locals. The foreach variable item lives only in its loop, while contactLine is declared inside the Tel/Address block, so they cannot collide. The comments that name TempStr, or that mention fonts[TempChar.FontID], need to follow the rename so they do not point at identifiers that no longer exist.

Behaviour has to stay byte-for-byte the same. That includes the quirks the comments describe. A factor item when FactorSign is not 2 still breaks out of the whole line. The t attribute is still written blank outside mode 2. Address text is still passed without TextHelper.Escape. Width and height are still omitted when they are 1 or less. I am only renaming here, so none of this is in play, and I will not mix any fix into the same change.

Because the output must not move, the most useful test is a snapshot of the generated markup before and after. For GetFactorString, cover SignCount 1 through 4 with first true and false, and FactorSignPic both 2 and not 2. Use an odd item width such as 7 to pin the left 3, right 4 split. For ChartPcPosString, run both values of the flag and each combination of Tel and Address equal to 3. Also check that the footer receives the same fontSize string the header produced.